The untiling routine for game textures uses a local variable named `swidth` for the number of 512-byte tiles stacked in one column. The name doesn't say what it counts, so the address arithmetic is hard to follow and easy to break when changing it. Rename it to something self-explanatory, with decoded output left exactly as it is.

The routine computes `swidth` by starting at 1 and doubling while it stays below 16 and `swidth * 8` is still under `blocksHigh`. The comments say each 512-byte group covers 8 block rows. So this value is how many tiles sit vertically in a column before the layout moves to the next 64-byte column step. It then scales two things: the line's tile index in `tileRow`, and the per-column jump in `column / 64 * swidth`. A reader sees `swidth` and thinks "width", which is the opposite axis, and that hides why the column step multiplies by it. I'm renaming it to `tilesPerColumn`, which matches its role in both expressions.

This is a pure rename, so the loop bound of 16, the 8-row factor, the swizzle bits and the zero-fill past the end of `tiled` all stay untouched. Every occurrence has to change together: the declaration, the loop, the `tileRow` expression and the `source` offset. The variable is local, so nothing outside the method is affected. A regression test should decode a sample whose `blocksHigh` is above 8 and one that hits the cap of 16. It should compare the bytes with what the current code produces, which shows the reordering is unchanged.